The paint-event font cache returns a single cached font for base fonts that share family name, size and style but differ in unit or character set. A control using a pixel-sized font can therefore get a point-sized font cached earlier, or a font with the wrong character set, and text renders at the wrong size or with the wrong glyphs. Each distinct base font should get its own correctly matched styled font.

Right now GenerateCacheKey in PaintEventFonts builds its key from baseFont.FontFamily.Name, baseFont.Size and the requested fontStyle, for example "Segoe UI-9-Bold". The lookup under _lock is only as precise as that key. Size is a bare number whose meaning depends on Font.Unit, so 9 points and 9 pixels are treated as the same font. Two fonts that differ only in GdiCharSet also share one entry. Whichever font asks first fills the cache, and every later caller with a matching key gets that font back.

The simplest fix is to widen the key with baseFont.Unit and baseFont.GdiCharSet, which gives keys like "Segoe UI-9-Point-1-Bold". I prefer this to keying on the Font object or its hash, because the string key stays readable and fonts that are equal still share one entry. The comments above the key generation and in the lookup should list the new fields too. Existing entries need no migration, since the cache is keyed only by these strings.

A test should request a bold font twice, from a point-sized and a pixel-sized base font with the same family and size, and check that the returned fonts differ and each keeps its own unit. It should also check that a repeated identical request still returns the same cached instance.